The program needs to produce password-protected database backups in exactly the layout the existing recovery code already reads. The helpers that define that layout are private to the recovery class, so a separate writer would have to copy them and could drift from the reader.

The recovery class keeps three private static helpers. Random fills a buffer from RandomNumberGenerator. AesFor builds an Aes from the first 32 key bytes and the given IV. Tag computes the trailing tag over a file's first length bytes using key bytes 32 to 63. The new backup writer must produce output that the reading side, such as RewrapBackup, accepts byte for byte. Copying these helpers risks a small mismatch, for example in the key split, that would only show up when a restore fails. So I'm widening them from private to internal instead of duplicating them. Internal keeps them inside the assembly, and their bodies stay the same.

Callers need care. AesFor returns an Aes the caller must dispose. Tag reads from a path, so the writer has to flush the file before computing it. A test should export a backup and read it back through the existing recovery path, and it should check that a changed byte is rejected.